StartLocationTrackingSession_ELEM cannot read back what it writes. The encoder writes the extensions child under the _accept_call namespace. The particleInfo table that decodeContent matches against lists extensions under the hard-coded "urn:ecma-international:csta:2006" namespace. An encoded message that carries extensions is therefore probably not recognised when decoded, which breaks round-tripping. The expected child names should agree with the namespaces the encoder actually emits, so that encode followed by decode gives back the same object. Similar mismatches in sibling element classes should be resolved the same way.

Today particleInfo in StartLocationTrackingSession_ELEM holds nine XBQualifiedName entries, each built from the literal "urn:ecma-international:csta:2006". An existing comment in the encode path already flags the problem. extensions is written with _accept_call.NS_URI and _accept_call.NS_PREFIX, while decodeContent matches it against particleInfo[8], which uses the literal csta URI. So the decoder's expectation and the encoder's output differ for that child. The other eight children are probably written under _csta, but the literal only matches if _csta.NS_URI happens to equal it. That is something I would rather not depend on.

The fix I prefer is to build every particleInfo entry from the same namespace constants the encoder uses. Entries 0 through 7 take _csta.NS_URI and entry 8 takes _accept_call.NS_URI, which I reach through a using static import of XBConstants. The alternative would be to change the encoder to write extensions under csta. That would alter the wire format other parties may rely on, and it would break consistency with sibling classes that also write extensions under _accept_call. Pointing the table at the constants leaves the encoder alone and makes any future namespace change automatic. Once the table is fixed, the warning comment in encode no longer describes the code, so it should go.

The index order has to stay exactly as it is, because decodeContent reads the entries by position. Sibling classes carry the same kind of literal. Examples are GetLocationTrackingSessions_ELEM, ControlData, the CallBackMessage classes, and another location-tracking type that should use _call_detail_record. They need the same treatment, and most files need the import. One file that now loses its Asn1 and Reprise usings should be checked to confirm nothing still depends on them. A test should encode an instance with every optional child, including extensions, decode the output, and assert equality. A second test should decode a document whose extensions element carries the _accept_call namespace and check that the field gets populated.